Edits to imaging systems in the imaging systems panel stay only in local storage. Toggling a system's enabled state, deleting one, or saving one should also propagate the current set of imaging systems, so that whatever consumes them elsewhere stays up to date without a manual sync.

Right now the panel handles three mutations. The enabled toggle sets _current.Enabled and updates the badge. Delete clears _current and calls RefreshList. Save stores the entity, disables BtnSave and calls RefreshList. None of them notify anything outside the panel, so external copies of the imaging systems go stale until something else pushes them. The simplest fix is to call ImagingSystemSyncService.PushAllAsync at the end of each of these handlers. I push the whole set rather than a per-item delta because delete has no item left to send, and a full push keeps the three paths alike. I fire and forget it with a discard so the UI thread never waits on the sync. That means the service probably has to catch and log its own errors, which I still need to check.

I also add the Microsoft.EntityFrameworkCore using, which probably is needed for the EF calls in this file. The push has to come after the local write in each handler so it reads committed data. Tests should check that each of the three actions triggers exactly one push, and that a failing push does not break or block the UI handler.